The app's single-instance names and the service pipe names each hash the data folder separately, with their own copy of the same folder normalisation. They should share one definition so the two cannot drift apart, while every name stays exactly as it is today.

Today the pipe-name code in ServiceNames appends a dot and the first 8 bytes of the SHA-256 of the folder, written as hex. Before hashing, it normalises the folder to a full path with no trailing slash or backslash, upper-cased. SingleInstance.Name does the same normalisation on its own, hashes the whole digest, converts it to hex and slices off the first 16 characters. That gives the same 16 hex digits, but the logic lives in two places.

I will move the hash into a public static FolderHash on ServiceNames. It belongs with the Core code because the App project already uses Core types such as SelvaFenPaths, and Core probably cannot reach back into App. SingleInstance then only keeps the Local\SelvaFen.{what}. prefix and drops its IO, cryptography and text usings. The resulting names must stay byte-identical, so a running older instance still recognises a newer one. A test should check that SignalName's output is unchanged for a sample folder. It should also check that FolderHash gives the same value for folders differing only in case or a trailing separator.